The reservation dialog and the meal dialog in the front desk both have a private reload helper whose name is misspelled "Referesh". It is a small thing, but it is ugly, it makes the helpers hard to search for, and it will keep spreading as new actions copy it. Please correct the spelling in both dialogs. Behaviour must stay exactly the same.

In the reservation dialog, the private Referesh method reloads the reservation by id and marks the dialog changed. The caller then knows to refresh its own view. Cancel, check-in, crediting the account (only when the credit window returns true) and check-out each call it after their success alert. The meal dialog has its own private Referesh. It refetches the meal through _rep.GetMeal, sets IsDirty so the Kitchen list reloads, and is called after starting, completing, serving and packing a meal. The only problem is the misspelled name. Nothing is broken.

I am renaming the method to Refresh in both files and updating every call site in the same pass. A few things I considered and rejected: a shared base class or helper for both dialogs, because they reload different entities, and changing the bodies, because the rename should carry no behavioural risk. Both methods are private, so no outside caller should break. I still need to check that neither dialog class already has or inherits a member named Refresh, because that would clash or hide it. A quick project-wide search for "Referesh" will confirm nothing is left over. No new test is needed beyond existing checks that each action still reloads and flags the dialog.